Paired legs in the stumble animation move the wrong way around. The leg that has a partner assigned should drive the stepping and call Walk on its partner, but today it sits idle. The leg it references should be the one that waits. The role convention and its documentation should say this.

Right now Update in StumbleLegAnimation returns early when _pairedLeg is not null. So the leg that holds the reference never runs its own stepping logic. Only legs without a partner get past that guard and reach the _isMoving / _canMove check. That is the reverse of how the pairing reads. The leg that knows about its partner is the one able to call Walk on it, so it has to be the leader. The referenced leg can't reach back to anything and should just wait to be driven. The class summary states the same inverted rule, so the guard and the doc comment need to flip together.

I'm keeping the existing field and flipping both the condition and the summary. I'm not adding a separate leader flag, since the reference alone already expresses the direction. One edge case: a leg with no partner at all now returns early and never steps by itself. It will only move if some leader calls Walk on it, which probably needs a look in prefabs or scene setups where a leg was left unpaired. A test should assign A._pairedLeg = B and check that A's Update starts a step and moves B through Walk, while B's own Update does nothing.